The Android DispatcherTimer misbehaves when it is stopped and restarted. Stop only clears a flag, so the already-posted tick still fires, and its Tick handlers run after Stop. Calling Start again before that pending tick fires, or calling Start from inside a Tick handler, leaves two tick chains running, so the timer fires twice as often and the extra chains add up with each restart. After Stop, no Tick should fire, and Start should always leave exactly one scheduled tick.

Today Start sets m_isRunning and posts InternalTick to m_uihandler with the interval cast to int milliseconds. InternalTick reads Tick, invokes it, and reposts itself while m_isRunning is true. Stop only sets m_isRunning to false and leaves the posted callback in the queue. That pending callback still runs, and because InternalTick invokes the handler without checking the flag, Tick fires once after Stop. If Start runs before the stale callback fires, the flag is true again and both posts repost themselves, giving two chains. A Start call from inside a handler also posts, and InternalTick then reposts on top of it.

The fix is to remove pending callbacks through Handler.RemoveCallbacks. That needs the same delegate instance every time. The method group InternalTick probably turns into a new Action at each use, so I will create one Action in the constructor and keep it in a field. Start removes any pending tick before it posts. Stop clears the flag and removes the pending tick. InternalTick invokes the handler only while m_isRunning is true. Before it reposts, it removes any callback that a Start inside the handler just queued, so that post is replaced rather than doubled. I prefer this to a generation counter because it also drains the queue.

Tests should cover these cases. Stop then Start gives exactly one tick per interval. No Tick fires after Stop. Start called inside a Tick handler gives no extra ticks. Stop called inside a handler ends the ticks.